The engine-off checks in engine_button and start_note each compare engineOff against a local boolean that is always true, named `test` in one and `pos` in the other. That makes simple conditions harder to read than they need to be. Simplify them so the intent is obvious, with no change to behaviour.

In engine_button.Update, each frame declares `bool test = true`. Inside the paka.hodnota below 0.35f branch it then checks `engineOff == test` to decide whether to show Off_texture and accept a tap that is not made in FLIR mode. start_note.Update does the same thing with `bool pos = true` to decide whether the hint texture is visible. These locals are never reassigned, so they are just the constant true. Hiding that behind a name like `test` or `pos` makes a reader wonder whether the value varies somewhere.

I'll delete the locals and compare against true directly, in both files together so they stay consistent. Dropping the comparison and writing just `engineOff` would also work. I'm keeping the explicit `== true` so the change stays purely mechanical and easy to review. Behaviour should not change at all: the button still shows Off_texture while the engine is off, and the hint still shows only while the engine is off and the helicopter has not crashed. That is what a quick check should confirm.